When a layer holds an assembly object, the bulk scan descends into the assembly's child layer but never returns to the layer it came from. Any objects that come after the assembly in that layer are then read in the wrong layer context, so the collected object information comes out wrong. Separately, if scanning any window throws, the windows the tool opened itself stay open, and the user's original current window and axes scale are not restored. The scan should report every object in a layer wherever the assembly sits, and should always clean up.

Inside RecursiveScan, when the current object is an assembly and assemblies are included, the code gets the child layer link with Cad.GetLayerOfChild(tarLayerNo, curObjLinkNo) and calls RecursiveScan on it. That call probably leaves the CAD's current layer pointing at the child layer. The loop then moves on to the next object of tarLayerNo, but nothing switches back. If the assembly is the last object in the layer, nobody notices. If it comes first, every later sibling is looked up in the wrong layer. The fix is to call Cad.CurLayLink(tarLayerNo) right after the recursive call returns. That restores the context at the same point where it was changed, and it covers nested assemblies too, because each level of recursion restores its own parent.

I could instead save and restore the current layer at the top of RecursiveScan. But the only place the context moves is this assembly branch, so restoring it there is smaller and easier to follow.

The second problem is in the window loop. For each entry in fullWndNameList, the code tries SetWndName. If that fails, it opens the window and records its handle in openedWnds. Then it builds a cWndPack and scans it. Closing the opened windows, restoring curWndName and calling SetAxesScale(curAxesScale) all run only after the loop finishes normally. An exception from ScanPhase, ScanObject or OpenWnd skips all of it. That leaves stray views open and the user's current window and scale changed. I will wrap the whole loop in try and move the cleanup into a finally. The cleanup keeps its current form: Detach, close each handle, then Attach and clear the list in an inner finally, followed by restoring the window name and axes scale. I am not changing the inner catch that rethrows. The tradeoff to note is that if cleanup itself throws inside the outer finally, that new exception replaces whichever one came from the loop. Restoring the window and scale still seems more important than keeping the original error.

Edge cases. When no window had to be opened, only the window name and scale are restored. When curWndName is empty, only the scale is restored. Restoring to curWndName only works if the user's window was not among the ones just closed, and it was not, because it was already open before the loop ran. Assemblies nested inside assemblies depend on each recursion level restoring its own layer, which the new call does.

For tests, the fixture drawing should put the assembly object ahead of the ordinary objects in layer "E". The test then checks that the objects listed after the assembly in that layer are all still collected and assigned to layer E. Before the fix, that scenario loses them or puts them under the wrong layer. A second test, if the test harness can inject a failure during scanning, should check that windows the tool opened get closed and the original window name and axes scale come back even when the scan throws.